The XR family of readers (XR400, XR440, XR480) has no tests, so nothing checks the XR path end to end. Driving it against a simulated XR device brings up real faults. Turning autonomous mode on or off sends a malformed polling request. The notification listener does not reliably open on the configured address. A stale packet signal can end a wait before the right reply arrives. The RD5000 transport can take a fast reply for an event. I want the XR behaviour covered and these faults fixed, so that XR readers connect, report, read, write and notify correctly.

The test class already covers the RD5000 through ReaderFactory.CreateReader with an XML config, run on the UI thread. For the XR readers I want the same pattern against a simulated XrReader device that listens on a TcpPort and an HttpPort and takes a user name and password. I will build the config from one helper so a test can pass a wrong password, plus a helper that creates a device and adds it to readers so it gets cleaned up. The config carries CommunicationSettings, an Authentification block and ReaderInfo with name, description and model, and I keep those element names as they are.

The tests should pin down what a user relies on. Connect and login must bring the reader ONLINE with the right Model, and Disconnect must take it OFFLINE. A wrong password must throw a ReaderException. ReaderName, ReaderDescription, DateTime within a minute, NTPServer and firmware "2.1.0" must come back from the device. There must be four antennas, and disabling port 2 must persist. GetTags with and without an antenna filter must work. WriteTagID must change the tag file, while KillTagID, LockTagID, ReadTagID and the SelectRecord calls throw TelbeLix.NotSupportedException. Setting outputs 0 and 2 must show as 5 on the device and read back through GetIOStatus. An input change must raise InputStatusNotifyEvent with the right pin set.

Autonomous mode is where the current code fails. The polling request is built as "GET coreProxy?oper=startPolling…" with no leading slash, and the ONDEMAND form spells the parameter "onoff" while the on form uses "onOff". The path needs "/coreProxy" in both requests, and both should use "onOff", so the device sees a proper request and Polling flips both ways. The test asserts device.Polling after each ReadMode change and waits for a TagEvent once a tag appears.

Autonomous mode also needs the local notification server. It currently creates its socket with AddressFamily.Unspecified before it knows which address it binds to. I will create the socket after the address is resolved, using that address's AddressFamily. Binding to 127.0.0.1 then gets an IPv4 socket. LocalHttpPort of 0 still lets the system pick the port, which is read back afterwards.

Two timing faults also need fixing. In the packet wait, when SearchAndRemove finds the packet, packetRecievedEvent stays signalled. The next command's wait can then wake at once, before its own reply has come. I will Reset the event when a packet is taken. In the RD5000 transport, curMessageType, curRetMessageType and curMessageID are set only after the command has been written. IsEventResponse on the receive thread compares incoming packets against them, so a quick reply can be classed as an event. I will set them right after parsing the header and before the connect-and-write step. One consequence needs a look: the msgTypeCmdRespHash cast now runs before that try block. I must check how a missing entry surfaces to callers, since it may no longer come out as a TransportException.

Edge cases are mostly about timing. The GPIO test sleeps briefly after enabling notification so the baseline input state is sampled before the file changes. The autonomous test allows up to ten seconds for the event. I cast the event args to TagEventArgs and GPIStatusEventArgs, so the events must carry those types. The existing RD5000 tests must keep passing with the reordered field setup.